When the server refuses a request, such as an 11th follow from a level 1 user, the error panel shows only the generic "システムエラーが発生しました". Users cannot tell why they were refused. The panel should show the server's actual reason, for example "フォロー数が上限に達しています".

The friend test pins the current behaviour. A level 1 user with ten follows taps FollowButton. The icon stays "mission_icon_guest", and ErrorPanel's errorMessage reads "システムエラーが発生しました". The refusal itself is correct, because m_user_level caps level 1 at 10 follows, but the message collapses every server-side refusal into one system error. The server probably already sends a reason string along with the error. The client-side error handling probably drops it and substitutes the fixed text. That handling still needs a look to confirm where it happens.

I want to fix this once in the shared error path, not in each screen, so every refused call shows its reason. Tutorial invites should show "招待IDが見つかりません". Serial codes should show "シリアルコードが正しくありません" or "このシリアルコードは使用済みです", and a valid padded code should still succeed. The generic text can probably remain for true failures that carry no reason. Tests should assert the exact errorMessage text. They should also check that nothing else changes, meaning the follow icon stays "mission_icon_guest" and no tutorial/end call is made.